The main player form in RadioBox has cryptic, mixed-language field names such as `hwd`, `ru101`, `rbMnu` and `mmnu`. From the names alone you cannot tell what each one is for, and there is a `components` container field whose purpose is unclear. I want these members to have clear, descriptive English names so the form is easier to maintain. The program should behave exactly as it does now.

The form's fields are hard to read. `hwd` is a public static `System.IntPtr` holding a window handle. `ru101` is a `System.Windows.Forms.Timer` whose name says nothing about its job. `rbMnu` is the `ContextMenuStrip` for the station tree `RadioBaum`. `mmnu` is the form's `MainMenu`. I'll rename them to `windowHandle`, `statusTimer`, `radioTreeMenu` and `mainMenu`. I'm only renaming, not changing types or behaviour. I'm also dropping the `System.ComponentModel.IContainer components = null` declaration. That only compiles if nothing in this part of the class still needs it, probably the designer-style `Dispose` and `InitializeComponent`. I need to check where they get `components` from, or whether they use it at all. Separately, I'm adding a read-only `basePath` property that returns `pfad`. It gives the playlist folder a clearer name without moving its default value, "playlist".

Every use of the old names has to change with them. That covers event handler wiring, `Tick` subscriptions on the timer, the context menu assignment on the tree view, and the `Menu` property. `hwd` is public static, so other classes such as the hotkey handling or `wizard` may refer to `netradio.hwd`, and I'll search the whole project for it. Because this is purely a rename, the build is the main test. After that, a quick manual check: start once without settings.ini so the wizard runs, then start the player and confirm that the timer fires, the tree context menu opens and the main menu appears.